Generic paged queries only accept the keyword paging filter, so modules whose page filters carry other criteria cannot use the shared paging path. Any paging-capable filter should be accepted, while existing keyword-based callers keep paging exactly as they do today.

Today `GetPageEntities<T>` in the EF service takes a `KeywordPageFilter`. It passes that filter to `Query`, which already accepts any `BaseFilter`, and then builds a `PagedActionResult<T>` starting from `query.Count()`. The paging fields (`Start`, `Limit`, `PageIndex`) live on `KeywordPageFilter` itself, and that class sits under `KeywordFilter`. So paging is tied to the keyword filter family for no real reason. I want the paging fields on a common `BasePageFilter`, with `KeywordPageFilter` deriving from it. I am not adding separate overloads per filter type, because that would duplicate the paging logic.

The signature needs to change in several places to take `BasePageFilter`: this method, the service interface, and the API base-class wrappers `GetPageEntities` and `GetOrderPageEntities`. Existing callers still compile because they pass a subtype. `KeywordPageFilter` no longer derives from `KeywordFilter`, so I need to check whether `BasePageFilter` still carries the keyword or whether some caller depends on it. Tests should pin down three things: keyword callers page the same as before, `Limit` 0 still means no paging, and `PageIndex` still takes priority over `Start`.